The Move Up and Move Down entries in the test plans and runs tree popup menu must keep resolving to the tree helper's move direction. With other tree work landing alongside, the short type name is likely to become ambiguous or bind to the wrong type, breaking the build or moves.

Both click handlers pass `ExtendedControl.MoveDirection.Down` or `.Up` to `Owner.TreeView.DoMoveElement`, then call `Owner.IntelligentUpdateNodeNumbering`. The short name `ExtendedControl` is resolved through the usings and the namespaces that enclose `SybeNix.Main.Main.LeftTree.TreeItemPopupMenus.TestPlansAndRuns`. If another type or namespace with that name becomes reachable from here, the reference probably becomes ambiguous or silently binds to the wrong type. Which name actually clashes still needs a look. Writing `SybeNix.Main.Helper.ExtendedControl.MoveDirection` at both call sites fixes the binding no matter what else is in scope. I prefer that to a file-wide alias or to reshuffling usings, which would affect other code in the file.

The order stays as it is: the move comes first and the renumbering after it, because node numbers depend on sibling order. Nothing else in the handlers changes. I need to check that `SybeNix` itself is not shadowed by a nested namespace, or else use `global::`. A test should confirm that the file compiles, that Move Down and Move Up still swap a node with its neighbour, and that the numbering reflects the new order.